Three things go wrong in the lineup and substitution windows, mostly under Mono. In the playoff game list every game of a series reads the same, for example "1: KOT - SUD", so a manager cannot tell games 2, 5 and 7 apart. The playoff lineup table already writes these as "1/2: KOT - SUD". When the substitution window opens, it should show the even-strength line at once. It should also refuse a line that has an empty slot, such as a penalty-killing four with no centre. Under Mono it does neither reliably, so invalid lines can reach the ice.

The playoff game list fills its items from the game info objects and shows their ToString(). That method builds only the round and the two short names. It never mentions the game of the series, so separate playoff games look identical. I will make ToString() add "/" and the game number whenever OsaOttelu is greater than zero. Regular-season games keep their current text, and the list text then matches the playoff lineup table. The existing test compares OsaOttelu values, which stay right even while the display is wrong. I will change it to read the visible text through the ListBox's GetItemText, so it checks what the user actually sees.

The substitution window picks its starting situation, line and pair by calling Select() on radio buttons. It probably depends on the resulting Click to fill the player combo boxes. .NET raises that click when a radio button is entered without the mouse, but Mono does not. So on Mono the combos probably stay unfilled and the selection state never updates. I do not want to wire extra handler calls through the form, because that would mean one call for each button. Instead, the Radio helper that builds these buttons will create a small RadioButton subclass. In OnEnter it calls OnClick when MouseButtons is None, then passes on to the base class. A real mouse entry still goes through the normal click path, so the check on MouseButtons avoids a double click.

The empty-slot case comes from the player Name() method. It returns FirstName + " " + LastName, so a new Player() with blank names is called " " and not "". Whatever checks a line for empty positions probably compares against "" and lets this slot through. I will make Name() return "" when both names are empty. The goalie or other player class has the same method, and it needs the same fix so both behave alike. I still need to look at the other callers of Name() to make sure none of them depends on the old single space.

The new test builds lineups in which Alivoima4.Kentta1.C is a blank Player. It opens the window and asserts that LWmenu1, Cmenu1 and LDmenu1 hold the first even-strength line's players. It then sets three skaters on the ice with MuutaPelaajienLKM. The test confirms the warning dialog through a timer, because a modal dialog cannot otherwise be answered in a test. Choosing Alivoima4 with its line and pair must produce exactly one "Pelaajia muutettava" message and leave DialogResult at None. Alivoima3 must then be accepted with DialogResult OK and no further message.